The localizer check script no longer builds against the current ASCD driver. It connects the generator with a commutation value that no longer exists, and its helper calls to MdsHelper do not reach the driver-level helper. The script should again connect the generator through the ILS path for the measurement and fully disconnect it before and after the run. That way the localizer checks keep working with the other MDS scripts.

Right now the script calls MdsHelper.SetGeneratorCommutation in three places. During setup it sets None before entering standby. It connects EGeneratorCommutationEnum.EGenerator1 once the frequency and the 1000 power level are set. During cleanup it sets None after RfOff and a 0.5 s wait. The generator commutation enum is being reduced to a small set of states, and the other scripts are moving to ILS, None or Vor. EGenerator1 has no counterpart except ILS, which is the path the localizer signal actually takes. The sequence stays the same: disconnect first, set frequency and power, connect, then RF on.

The unqualified MdsHelper name is the second issue. In this file it probably no longer resolves to the driver helper, because of an ambiguity or another type of the same name in ElbeBex.Mds. So I qualify it as ElbeBex.Mds.Drivers.MdsHelper in all three calls. I do this rather than adding a using alias, because a broad import could shift resolution for other names in the file. Other scripts still call the short MdsHelper name, and whether that is correct there still needs a look. The signatures still need checking too: the driver argument and progress stay the same. A test should record the commutation calls to the driver and check their order relative to RfOn and RfOff. It should pin None before standby, ILS after power is set, and None after RF is switched off.